In the staff-gathering helper `GetUsers`, the local list is named `_employerList`. The underscore prefix reads like a field, and "employer" is the wrong word for staff members. The name should match what the list holds and follow local-variable naming, so the method reads clearly.

`GetUsers` walks the incoming `IReadOnlyList<IUser>`. For each user it builds a `GetStaffObjToReturn`, using the full name from `PluginContext.Operations.GetUserFullName` and a `ShiftStatus` derived from `IsSessionOpen`. It collects these into a local list and returns it. That local is called `_employerList`. The leading underscore is the usual marker for a private field, so a reader may look for class state that isn't there. "Employer" also misdescribes the contents, which are staff entries matching the method's own return type.

I'm renaming it to `staffList`, in line with the `GetStaffObjToReturn` type and the surrounding namespace. Because the variable is local, only its declaration, the `Add` call and the `return` need to change. Nothing outside the method can reference it, so no other code is affected. Behaviour doesn't change: the same objects are built and returned in the same order. Existing tests of the staff output should still pass without modification. No new test is needed.